The window capture utility has no shared way to say whether it is off, recording the window, playing a recording back, or overriding the live layout with a captured one. Also, settings that name the standard workstation performance mode "Normal" should resolve to the standard mode.

Right now the Utilities namespace has layout and performance enums, but nothing that describes the capture utility's state. The code that records, plays back or overrides layouts needs one type it can switch on. I'm adding a small enum with Disabled first, so it is zero. A default or uninitialised value then means capture is off, which matches how WorkStationPerformanceMode uses zero for its standard value. The opening summary tag that already starts the row-density docs takes the new enum's documentation, and a fresh opening tag goes before the row-density text, so the pairing stays valid. The callers in other files still need a look to make sure they use the new type.

For the performance mode, I'm adding Normal as an alias equal to Standard rather than a separate value, so no existing numeric value or default changes. Because of the alias, ToString on zero may return either name, so nothing should depend on that. Tests should check that Normal equals Standard, that Enum.Parse("Normal") gives Standard, and that the capture enum's default is Disabled.